The rounded-entry renderers carry needless noise: the corner radius is passed through an explicit float conversion of the constant 10, and a System import exists only for that call. I want this cleaned up without changing the rendered 10 dp corners.

Right now the renderer builds a GradientDrawable, sets a zero-width stroke in the placeholder colour, and sets the corner radius with DpToPixels(this.Context, Convert.ToSingle(10)). Converting a literal at runtime adds nothing. DpToPixels probably takes a float, and an int literal widens to it implicitly, so passing 10 gives the same value. Convert looks like the only reason the file imports System. Once the call goes, the import can go too, but I still need to confirm through a build that nothing else in the file relies on it.

The sibling renderer has the same pattern and gets the same fix. I am also shortening a fully qualified System.Exception in a service and correcting its comment about the ShowToast flag. A check should confirm that the corners are still 10 dp, for example 30 px at density 3.0.